Every WMI wrapper's GetData quietly swallows query failures. It writes the exception to standard error and then returns an empty array. Callers therefore cannot tell a failed query (bad credentials, unreachable machine, type mismatch) from one that matched nothing. Failures should reach the caller, so an empty result reliably means "no instances". This applies to VideoController and the other wrapper classes.

Right now VideoController.GetData wraps the connect, search and enumerate steps in a catch-all block. That block writes e.ToString() to Console.Error and falls through to returning a new VideoController[0]. PopulateMembers unboxes each property with exact casts, for example ushort[] for AcceleratorCapabilities. A single mismatched property throws InvalidCastException, and the whole query turns into an empty array instead of a partial one. The same pattern repeats in WinSAT, SCSIController, FloppyController, the perf-counter classes, Binary, BaseBoard, IRQResource and more.

I'll keep the logging, because existing users probably rely on seeing the error on stderr. I'll add a bare throw; after it so the stack trace is kept, and drop the trailing empty-array return in each GetData. I prefer this to returning null or a status flag. Those would change the signatures and push checks onto every caller, while an exception cannot be ignored by mistake. The doc comments on GetData and the cast comments in PopulateMembers describe the old swallowing and need rewording. Callers that expected an empty array on failure still need a look. Tests should pin down that a forced cast mismatch or a bad machine name propagates the exception, and that a filter matching nothing still returns an empty array.